The tests for the advances reconciliation screen contain the same steps twice for reopening a saved reconciliation. Those steps open the history tab, refresh it, bring back the newest document, return to the main tab and press Modificar. When the form changes, both copies have to be fixed by hand and can drift apart. The wanted result is one shared place for that sequence, with no change in test behaviour.

Right now one helper saves a prepared payment with "400" and then, inline, does the following. It gets the "tabControl1" TabControl and selects index 1. It clicks "BtActHist" and sets the current cell of "dataGHisto" to row 0's "CONSECUTIVO_INTERNO". It clicks "BtArrastarHist", goes back to index 0 and clicks "BtModificar". A later test reconciles "1000", opens the form from the "Reconciliacion Anticipos Clientes" menu entry and repeats the same eight lines word for word before it edits txComentarios. The duplication is the only problem here. The steps are the same in both places, so the fix is to lift them into a private static method that takes the Form.

I'll pull that sequence out of the first helper as it stands and keep its tuple return in the caller. The second test then calls the new method in place of its copy. It only needs the form, since shell and the tab control are not used later in the method. A return value would add nothing, so the method returns void. A short summary comment will describe the steps. Row 0 being "the newest document" is an assumption taken from the history ordering, and it holds in both callers now. The order of calls must stay exactly the same, because Ayuda.Clic and the tab switches probably depend on the form's state. No new test is needed. The existing tests should pass unchanged, which shows the refactor did not change behaviour.